Two bugs need fixing. A PoolManager placed in a scene should become the instance and pre-fill the pools it is configured with as soon as it wakes. A manager created after an earlier one is destroyed should also initialize itself. Separately, two EncodedBool values holding the same bool should be equal and hash alike, whichever Equals overload is used.

In PoolManager the `_initialized` flag is static, so once any manager has initialized, every later instance sees it as already done. A manager that is destroyed and replaced, as happens between scenes or tests, probably skips setting up its pools. Awake also only assigns `_poolManager = this` without initializing, so a scene-placed manager's `_toInstantiate` list is probably not turned into pools at that point. I'll make the flag per-instance and call `Init()` from Awake right after claiming the singleton. That is simpler than resetting the static flag on destroy. The test wires a "stars" PoolData with an InitialNumber of 2, activates the object, checks that it is `PoolManager.Instance` with 2 stored instances, then destroys it and checks that `Instance` gives a different manager.

EncodedBool's `Equals(EncodedBool)` and `GetHashCode` read the raw `_value` field, which is probably the encoded form and may differ between two objects holding the same bool. Comparing and hashing on the decoded `Value` keeps equality consistent with the `==` operators. The tests should cover both Equals overloads, inequality against false, null and a plain `true` boxed as an object, and matching hash codes.